The monitor needs a way to describe each site it watches. That description covers the name, the URL, whether monitoring is on, how often to check, the timeout, the expected HTTP status, optional text the page must contain, and optional Basic-auth credentials. A site must keep its journal, history and badge when it is edited. Bad input should be rejected with clear Japanese messages, and a URL with embedded credentials should be refused, because credentials belong in the separate user name and password fields.

The core settings file holds AppSettings and CheckResult, but there is no record for a single monitored site. The checker, the editor dialog and the dashboard all need one shared shape. I am making it an immutable record with init properties so the editor can build the edited value with a `with` expression from the original. That keeps the Guid Id, which is what keys the journal, history and favicon badge across edits. Generating a fresh Id on every save would orphan that data. Defaults are sensible: enabled, 60-second interval, 10-second timeout, expected status 200. ExpectedText defaults to empty, and empty means the body is not searched, which leaves ContentMatched null in the result.

Validation lives on the record rather than in the dialog, so any code path that creates a definition applies the same rules. The editor calls Validate and shows the ArgumentException message. The rules are these. The name must not be blank. The URL must be absolute, its scheme must be http or https, and it must have no user info. The interval must be 10 to 86400 seconds, the timeout 1 to 120, and the status 100 to 599. Null strings are rejected, which probably matters for data loaded from JSON. Tests should pin each bound at its edges (9 and 10, 120 and 121, 599 and 600), check that ftp:// and user@host URLs are rejected, and confirm that an edit made with `with` keeps the Id.